In the bills list, after I pay an incoming bill or reject an outgoing one, I cannot see its new status without reloading the whole list. I want a way to refresh the status of the bills already shown, so the result of an action (paid, cancelled) appears right away.

Today the bills list view's menu offers "Обновить список" (wired to OnGetBills), followed by a separator and the actions such as "Оплатить" and "Отклонить". After paying or rejecting, the row still shows its old state. The only way to see the change is to fetch the whole list again, which is heavier. It may also reorder or replace rows the user is looking at. I plan to add a menu item "Обновить статус" beside "Обновить список", with its own handler OnRefreshStatus, which re-queries the status of the listed bills and updates their rows in place. I need to check how the existing code stores per-row data, so the handler can look up each bill and rewrite the status column without rebuilding the ListView.

For the UI test, the existing flow already pays the incoming bill and rejects the outgoing one. Right after each action I'll invoke "Обновить статус". Then I'll assert the exact row contents via Ui.Rows: the issuer at 120.00 showing "Оплачен", and the payer at 70.00 showing "Отменён". That pins down both the formatting and the status text. The list must be re-fetched from the screen after navigation, since that is a new view instance.